When a caller asks for a page of comparison records with no date-time sort, paging runs on unordered input. Beyond the first page the read misbehaves instead of returning the rows, and the same problem affects the other stores, which should page in a stable order. Separately, a page past the end reports a total of 0 even though the filter matches rows. Unsorted pages should read correctly, and the total should always be the real filtered count.

Right now the comparison query only gets an ordering when a DateTimeSort is present, through OrderByAuto on the protocol timestamp. With no such sort it goes into Skip/Take unordered. Paging over unordered input in LINQ to Entities probably fails, and at best gives no stable order. I'll add a fallback OrderBy on id so the order is defined. I'm taking the default from the key and not from any timestamp, because id is unique and gives a total order. The stores that feed ModelHelper.Get get the same fallback, and AddSort there should treat an array with no date or similarity sort like null. The user case is Index 1, Size 2 over three rows with an empty Sorts array, which should give one item and a TotalCount of 3.

The total has a second problem. Each returned row carries totalCount from a query.Count() subquery, so one round trip returns both the ids and the count. On an empty page no row comes back, cnt stays at 0, and a caller asking past the end is told nothing matches. I'll keep the single round trip for the usual case and run a separate query.Count() only when pks is empty. That costs an extra query only on empty pages. A test should cover a page past the last row as well as the Index 1 case, and the empty-page total should also be fixed in ModelHelper.Get.